Code across the Reporter app still reads the signed-in user through casts to ReporterUser, even though SettingsService.CurrentUser appears to give the needed fields directly. The casts clutter the page that builds the username and Gravatar, and they can throw when the user is another type. This page should read the user plainly, and the stray double semicolon in GoBackCommand should go.

In this page's constructor, Username is built by casting SettingsService.CurrentUser to ReporterUser twice, once for FirstName and once for LastName. GravatarSource is built from a third cast for Email. The comment even warns that the cast throws if the user is not a ReporterUser. Since CurrentUser probably now exposes FirstName, LastName and Email itself, the casts are pointless. I'll read the properties straight off CurrentUser and drop the Engage.Reporter.Core.Authentication using, which only existed for the cast. I'll keep the comment's "Ann Lee" example. A signed-in user is still required, because a null CurrentUser would still throw. While I'm here I'll remove the extra ";" after NavigationService.GoBack() in GoBackCommand.

The same cleanup lands elsewhere. The menu page's Logo reads Organisation.Id without a cast, and there are small tidy-ups in the view models: a redundant Select, a double cast, and a float cast. I should confirm Organisation and Email are on the CurrentUser type. A test should check that "Ann" and "Lee" still give "Ann Lee", and that the Gravatar is requested with the user's email at size 96.